The code that gathers the full, partial and subscription user counts from the HASP service refers to the user kinds by the bare name Usuario. In the model namespace that name probably no longer resolves cleanly to the HLAPI2 enumeration, so the counts cannot be built reliably. They should keep coming from the right kinds, in the same order.

Right now the method calls haspApiService.GetHaspActiveUsers three times, with Usuario.FA, Usuario.SP and Usuario.CN. It relies on a using directive to bind Usuario to HLAPI2.Usuario. That enumeration is gaining members after CN: UsuariosConectados, LimiteUsuarios and UsuariosDisponibles. The existing values keep their positions. The Usuario name inside DORBETRA.Elrerio.Model is probably also taken by something else, such as a data entity, which would make the short name ambiguous or bind it to the wrong type. I still need to check what else is in scope there.

I could add a using alias for the whole file, or rename the enumeration. A rename would ripple through every caller. An alias changes what Usuario means everywhere in this file. Writing HLAPI2.Usuario at these three calls keeps the fix local and explicit. Nothing else about the method changes. The results still go into fullUsers, partialUsers and subcriptionUsers, and the comment notes that the order is full, partial, subscription and that callers split on the commas. A test should pin that FA, SP and CN land in those three slots in that order.